Several problems in the login window's sign-in and password-reset panels need fixing. The password is written into the local login table even when neither "remember password" (记住密码) nor auto login is ticked; it should be kept only when one of them is. The two SMS code buttons can be clicked again while their countdowns run, and the reset countdown shares a counter with the login countdown, so the two interfere. A failure to fetch the phone number gives the user no feedback. A password reset neither returns to the login panel on success nor reports the server's message on failure.

When a login succeeds, the form writes a row into T_USERLOGININFO with the user name, Tb_Password.Text, the auto-login flag and the save-password flag. The password text goes in as is, no matter what savePassWord or autoLogin hold. So a user who never asked to be remembered still has their password stored locally. The intended rule is that the stored value holds the password only when savePassWord or autoLogin is "1", and is an empty string otherwise. Auto login counts as well because startup uses the stored password to sign in. I want to keep the insert's shape and the quote escaping, so I will compute the value first and escape that instead of Tb_Password.Text.

The SMS countdowns have two problems. The reset-password send handler and Tm_ResetCountTime_Tick both read and decrement CountDownMin, which is the same field the login code countdown uses. If a user starts one countdown and then the other, each ticks the shared value down and the labels show wrong numbers. The simplest way to separate them is a second field, ResetCountDownMin, also starting at 60, used only by the reset flow. Resetting the counter at the end of the tick then resets only that field. Neither send handler disables its button before starting its timer, so repeated clicks can send more codes while the countdown runs. I will set Btn_GetValidCode.Enabled and Bt_GetCode.Enabled to false just before each timer starts. The reset tick already sets Bt_GetCode.Enabled back to true when it finishes. I still need to check that the login countdown's tick re-enables Btn_GetValidCode the same way, or the button stays greyed out for good.

The phone-number lookup in the forgot-password flow catches exceptions and only writes them to the log file. Without a message, the user is left waiting for a number that never arrives. I will add a MessageBox before the log call and keep the logging.

For the reset itself, the new password is sent untrimmed. Stray whitespace pasted into Tb_NewPwd becomes part of the password, and the user later can't reproduce it, so I will trim it. Trimming drops intentional leading or trailing spaces too. I accept that, and I should check that any confirm-password comparison done earlier is consistent with it. On statusCode 0 the user sees a success message but stays on the reset panel. Calling Lb_ResetReturn_Click with the same sender and args brings them back to login, which reuses existing navigation instead of copying it. On any other status nothing is shown now, so I will display result.message. That assumes the service fills it in, which is worth checking.

A test should cover the password rule end to end. It first logs in with save-password on and asserts that the stored row keeps the password. Then it logs in again without save-password or auto login and asserts that the single remaining row has the name, an empty password, and both flags "0". Whether earlier rows are cleared before the insert, so that exactly one row remains, still needs a look.